In the FPS class, the private field that holds the pistol weapon button's rectangle is misspelled "Buton". The other button fields are spelled "Button", so this one stands out and is harder to search for. Give it the correct spelling without changing any behavior.

FPS keeps one private Rect for each weapon button. The pistol one is named pistolButonRect, while the others are machinegunButtonRect and shotgunButtonRect. It is assigned when the button layout is computed, alongside the other two rects, and it is read in OnGUI when GUI.Button is called with pistolTexture and buttonStyle. If that button is clicked, the pistol is enabled and the machinegun and shotgun are disabled. The misspelling changes nothing at runtime. It only breaks the naming pattern and makes searches for "ButtonRect" miss this field.

The fix is to rename the field to pistolButtonRect at its declaration, its assignment and its use in OnGUI. The field is private, so the rename should stay inside this class. Since it is not serialized as a public Inspector field, probably no scene or prefab data refers to the old name, but I'll confirm with a quick project-wide search. There is nothing here worth testing beyond a successful compile and the pistol button still appearing and switching weapons as before.